Car answer values such as auto_ready and bagaz come back as loosely typed objects. In the token JSON test they compare as boxed ints, e.g. 1 and 12500. Callers need them as plain integer text, with "0" when a value is not an integer, so they can use them without casting.

Right now the car item types declare auto_ready, bagaz, provoz, alarm, impulsu_na_km and the other answer fields as object. WDS_CarItem.SafeIntParse and ClearIntResponse take an object, stringify it with Convert.ToString and return an int, falling back to 0. Consumers get whatever the deserializer boxed. The test in TokenJsonTests asserts against new object[] { 1, 0 }, so it pins down boxed ints. I'm switching these properties to string. The helpers will take a string and return normalized integer text via result.ToString(CultureInfo.InvariantCulture), or "0" on failure.

ClearIntResponse must guard against null with value ?? "" now that there is no Convert.ToString to absorb it. Once nothing else uses System, its using goes. In the test, cars.Select(c => c.auto_ready) should equal "1","0", and bagaz should equal "12500","0". These are string sequences, so the assertion checks the text type and not just a numeric value. The carid and standIn checks stay as they are.